Every battle test has to remember to record a log mark after setup and assert at the end that no exceptions were logged since. The checks are inconsistent and easy to forget. Unexpected exceptions should fail any battle test uniformly, across the whole test.

Today each battle test takes `int mark = Log.Count` somewhere after its setup and finishes with `Assert.Equal("", ExceptionsSince(mark))`. The spot where the mark is taken varies. In the incident test it comes before `EnterStage()`, while most others take it after entering the stage, so exceptions thrown while booting or entering are often ignored. One test uses `ExceptionsSince(0)` and the sweep test checks twice. A test that leaves the lines out checks nothing. The check also sits last, so when an earlier assertion fails the logged exceptions go unreported, and those are often the real cause of the failure.

I plan to delete this boilerplate from every test and have the shared test base run the check after each test, over the whole run. It probably belongs in teardown so that it runs even after a failure. Putting it there rather than fixing each mark means new tests get the check without any effort. One edge case is that exceptions during boot now count. Any test that currently tolerates them would start failing, so the tests that took their mark late still need a look. A test should pin down that an exception logged during the game loop fails the test even though the test itself makes no such assertion.